The local variable and parameter names in the SQLite query helpers are misleading. The method that returns a DataTable keeps its result in a variable named as if it were a grid. DSCommand takes a list that is named as if it were a dictionary, and it builds its DataSet in a variable named as if it were a list. Anyone reading or changing this code gets the wrong idea about what each thing holds. The names should match their actual types, and behaviour must stay exactly the same.

In the DataTable-returning method, a new SQLiteDataAdapter is built over liteComm and fills a DataTable called dgData. The connection is opened only if it was not already open, and it is closed again afterwards only in that case. The "dg" prefix suggests a DataGridView, which is wrong. DSCommand has a List<string> parameter called dicQuery, and the method comment already says that argument is never read. It fills a DataSet called lstDataSet using ProTableName. Both names contradict their types, so I'll rename them to dtData, lstQuery and dsData to follow the prefix style the code already uses.

This is a purely local rename, with no change to the bWasOpen handling, the Fill calls or what gets returned. The one thing with reach beyond the method is the parameter rename. Positional callers are unaffected. Any caller passing the argument by name (dicQuery:) would break, so I should search the project for that. I'm leaving the unused parameter in place rather than removing it, because removing it would change the public signature. No new test is really needed. Existing tests that check DSCommand still returns a table under ProTableName, and that a connection held open by a transaction stays open, should keep passing.